In the deck selection screen, paging between decks can throw a null reference error when either arrow button (the objects named "ArrowRight" or "ArrowLeft") is absent from the scene. Both arrows are optional, so scrolling should keep working and change the selected deck index whether or not they exist. Any arrow that is present should still be shown and hidden as it is today.

The arrows are looked up with GameObject.Find across the whole scene, and the comment there already admits either one may be missing. The scrolling method does not account for that. When the index goes down, it hides leftArrowBtn at index 0 and reads rightArrowBtn.activeSelf. When it goes up, it hides rightArrowBtn at DeckNum-1 and reads leftArrowBtn.activeSelf. Each of these dereferences the field with no check. A scene that lacks one arrow throws partway through the method, after SelectDeckIndex has already changed, so the code that follows in that method is probably skipped.

I'll put a null check at each of the four places that touch an arrow instead of returning early when an arrow is missing. That way the index still moves and the arrow that does exist is still updated. I'll also change the comment so it says every use checks for null first. Other places in the class that touch the arrows still need a look.

A test should remove each arrow in turn, scroll to both ends, and check that no exception is thrown and the index hits 0 and DeckNum-1. With both arrows present, the show/hide behaviour should match what happens today.